Several UI scripts use local variable names that misdescribe what they hold. In BattleUI's goal-balloon setup, the loop variable for each entry of goalList is called `role`, even though it is a whole goal with a type, a role and a count. That makes lines like `role.role` and `role.count` confusing to read. Other places have the same kind of problem: names like `tmp`, `tmpInt`, `gameObj`, `animationString` and `tPGP_width_temp`. I'd like these locals renamed so each name says what the value is, with no change in behaviour. The aim is to make the goal and item UI code easier to follow and safer to edit.

In the BattleUI goal loop, each entry of goalList is held in a local named `role`. The code switches on its type: type 1 maps to "role0" plus role+1, and types 11, 61, 13, 16, 52, 14 and 62 each map to a fixed sprite. It then writes its count into goalNum and the num label. Because the variable is called `role`, the expression `role.role + 1` reads like a typo. A reader also can't tell at a glance that `role.count` is the goal's target count. Renaming it to `goal` matches the collection it comes from and leaves `.role` as the one place where a role is meant.

This is a pure rename, so I'm not touching the if/else chain. It is tempting to replace it with a lookup table, since BattleGoalController has a near-identical chain. But that is a refactor with its own risks. For example, BattleUI builds "role0" + (role+1) without the two-digit padding that BattleGoalController applies, so the two places don't behave identically today. Merging them would change output for roles of 9 and above. That belongs in a separate change if anyone wants it. The comment saying unmatched types keep their old sprite stays true. The `name` and `i` lines stay untouched.

The same pass covers the other files. `animationString` becomes `roleSpriteName`, since it holds a sprite name, not an animation. `tmp` becomes `mapGuideData`, `tmpInt` becomes `clipNumber`, `gameObj` becomes `itemButton`, and `tPGP_width_temp` becomes `bgWidth`. I need to rename every use in each scope, including uses inside delegates, and check for shadowing where a new name might collide with a field. There is no behaviour to test beyond a compile. The existing goal-balloon and goal-list displays should show the same sprites and counts as before.